The reader processor at the head of the server's processing chain cannot take part when the chain is driven by pushing packets into Process. Its own data comes only from Pull, so a packet handed to it goes nowhere. A packet pushed into the reader should come out unchanged. That way a chain built on the reader can be fed and tested directly with in-memory recordings.

Today the reader produces packets only through Pull. Other processors, such as derivation, filter, display and power spectrum, can be fed through Process(packet, out packets), which probably goes through a protected _Process hook in the processor base class. The reader has no such override. So either it does not meet the base contract, or it falls back to a default that does not pass the packet on, and a pushed chain breaks at its source. I'll give the reader a _Process that returns the incoming packet as a single-element array and returns true. The reader has nothing to derive or transform, so passing through is the honest behaviour. Letting it try to read from its data source on a push would mix the two ways of driving the chain.

I also need to fix the import of ContextTypes. It is probably a class holding nested types such as MontageTypeId, not a namespace, so it needs a using static import. I still need to check the base class to confirm whether _Process is abstract and whether its default differs from pass-through. A test should push a packet into the reader and check that exactly that packet comes out and that the call returns true.